When a user stops a running laser job, the machine must halt right away, mid-move, and nothing else from the job may be sent, except turning the laser off. If stopping only stops feeding new lines, the motion already queued in the controller keeps going and the laser keeps moving, which is unsafe. The run result should report that the user stopped the job.

The runner streams job lines to GRBL and reports progress through ProgressChanged. Callers can ask it to stop through ShouldStop. A stop that only stops streaming leaves GRBL working through its buffered moves, so the head keeps travelling. What I want is a feed hold sent the moment a stop is noticed. The job must not be sent any more lines, and then M5 goes out so the laser is off. The result should have Success false and StoppedByUser true, and SentLines should reflect only what went out before the stop. A soft reset would also halt motion, but it throws away position and state. A hold keeps the machine where it is.

The test runs a square job against SimulatedGrbl. It stops once five lines are confirmed, which is during the long G1 X100 move. It checks that the device received exactly the first five lines plus M5, and that State is "Hold:0". It waits 200 ms and checks that MachinePosition has not changed, and that X is strictly between 0 and 100. That proves the machine was held mid-move, not left to finish. The simulator probably has to model hold state and interpolated position for this to pass.